The LineNumberTable attributes on the ZeroPadFormatThreadLocal members in PdfSyntax wrap every line number in a redundant (ushort) cast. They should pass the plain integer instead, matching the cleanup of the same attributes in other renderer files, so the attribute usages read consistently.

In PdfSyntax, the nested ZeroPadFormatThreadLocal carries LineNumberTable attributes on its constructor, on CreateZeroPadFormat and on the synthetic protected initialValue override. Each one casts a literal (85, 87, 85) to ushort. The same pattern is being cleaned up in the html, cssstyles, postscript and pdf renderer files. There, other redundant casts are also dropped, such as (object) on a null check and on String.instancehelper_equals arguments. So this is noise removal, not a behaviour fix. I am only touching the attribute arguments, not the method bodies, the comments or the MethodImpl/Modifiers attributes.

The one thing to check is whether a constructor of LineNumberTable accepts a plain int-typed literal. A constant that fits converts implicitly to ushort when ushort is the only match. If there are int and ushort overloads, though, the plain literal binds to a different overload. I need to confirm that this produces the same metadata. A build is the real test here, and it is probably worth checking that the emitted line numbers stay 85 and 87.